Double-clicking an installable row in the library window should tick it, and double-clicking it again should untick it. Today a double-click does not reliably change the tick. The "安装选中" button should follow the tick, so users can select software quickly without aiming at the small checkbox.

When a double-clicked row's CatalogItem has a url, the double-click handler flips the row's Checked state itself and returns. It relies on ItemChecked and OnCheck to update _checked. But the ListView probably toggles a checkbox row on a double-click by itself. If so, our manual flip cancels that toggle and the tick ends up unchanged. The fix is to leave the toggling to the ListView and simply return for rows with a url. The existing comment still describes the intent: installable rows toggle on double-click, and rows without a direct link open their page. The path for items without a url, which falls back to a default page when page is empty, stays the same. I should check that OnCheck still keeps _checked and the install button in step when the ListView itself raises ItemChecked.

A test has to use a real double-click, for example xdotool under Xvfb, so that the control's own handling takes part. A synthetic call would hide the double toggle. Starting from the first state, it should record Checked and the install button's Enabled state after each double-click, and expect unticked and disabled, then ticked and enabled, then unticked and disabled again.